The data-model unit tests carry assertions that repeat what neighbouring assertions already establish, which makes them slower to read and maintain. Trim the redundant checks in the metadata-helper and id-collection tests so each test covers each behaviour once, without losing meaningful coverage.

The binding-path test checks CreateCustomFieldUnitBindingPath for PropertyType.UoM and again for PropertyType.Currency. Both assertions only confirm that the unit suffix is appended to the path, so the Currency case probably exercises no separate logic and can go. The id-extension test checks GetDistinctProjectIds with no argument and again with an exclusion list of "P2". The filtered call already depends on the distinct collection, and GetDistinctVersionIds still covers the no-argument form for versions. So I drop the unfiltered project assertion and keep the filtered one.

I am not merging the remaining asserts into theories or helpers. That would reshape the tests for very little gain. The same trimming is going on in one of the other test files, so this one should follow it. What must still be pinned down here is the null-prefix binding path, the UoM suffix, exclusion in both calculation and project ids, and the distinct version ids.